In TopicManager, the topic-loading code calls the array of CSV rows `line`, singular, even though it holds every row of the topic file. That makes code like `line [i].Split` misleading to read. The array should get a plural name that says what it holds. How topics are parsed and loaded must not change. This belongs to a wider effort to give unclear local names meaningful ones across the project.

Both loading paths in TopicManager split the topic TextAsset's text on "\r\n", "\r" and "\n", dropping empty entries, into an array named `line`. Each then loops from index 1 to skip the header row and splits each row on commas. Only rows with exactly two fields become a TopicData. The singular name reads as if it were a single row, so `line [i]` looks like indexing a character. I want to rename it to `lines` in both places, the earlier block and the method that loads "TopicsV3". I will change the declaration, the loop bound and the element access together in each.

This is purely a rename. The split separators, the start index of 1, the `fields.Length == 2` check and the comment about dropped comma-containing titles all stay as they are. I'll leave that behaviour alone, even though it quietly drops some rows, so the rename can't change which topics load. The same kind of cleanup is happening in ParticleVOX and QuestionManager. A check is simply that the project compiles and loads the same topic count as before.